Every printer driver names its paper-cut modes differently: Full, TotalCut, FULL, FullCutAfterFeedingNDotRows, PartialWithFooterFeed and so on. Callers moving between Epson, Bixolon, PIRIT, NCR and Birch drivers have to relearn these names. The cut-mode names should follow one shared scheme across all printers, including the Epson T88IV driver.

In the Epson T88IV driver, the cut routine casts the EpsonT88IVCutMode value to a byte. It then switches on the enum. Full and Partial send GS V with just the mode byte. PartialWithFooterFeed and FullWithFooterFeed also append the feed amount n. The logic is fine. Only the member names stand apart from the other drivers. The convention I'm adopting is FullCut, PartialCut, FeedAndFullCut and FeedAndPartialCut, which the Birch driver already uses for its feed-and-cut mode. I'll rename the enum members rather than add aliases, so that only one spelling exists.

The underlying byte values must not change. The command sends the enum value directly, so only the identifiers move and the byte codes stay as they are. Any other code that references the old Epson names, such as adapters or configuration mappings, probably needs updating too, and I still need to look for it. The Bixolon, PIRIT, NCR and Birch drivers get the same renames. A test should check that each renamed member still casts to the same byte as before, and that only the two feed variants append n.